The WeighingLineBreakCriterion enum has about twenty alias members that only duplicate canonical values under other names. Examples are CENTER and TransporterPerson for Center, and Vine and DeliveryMarcNumber for Marc. Callers mix these names, so the same break criterion shows up under several spellings. The enum should expose one name per criterion, and every caller should use that name.

Right now the enum keeps YEAR, RECIPIENT_UNIT and the canonical members such as Center, Harvester, HarvestTown, RightTown, WeighedGrapeVariety, DeliveryType, CommitmentRecipient, MarcGroupRecipient, Ranking, GrapeBatch and Marc. Next to them sit aliases assigned to those same values. Because the aliases are numerically equal, a switch in the ventilation manager can be written against TransporterPerson while the batch code passes CENTER. Both land on the same value, so this works, but the spelling differs at each site. I'll delete every alias and keep RECIPIENT_UNIT as the last member. I won't add EnumMember attributes to the aliases, because that would keep the duplication in place.

Any remaining reference to a deleted name will now fail to compile. That covers the switch cases in the manager, the batch code for wanted breaks, the marc quantities code and the mixing authorization helper. Each one has to move to its canonical target, for example Destination becomes CommitmentRecipient and SurfaceCommune becomes HarvestTown. Other files may also reference the aliases and still need a look. The enum's numeric values don't change, so break indices and the results of GetWeighingBreaks should stay the same. A test should check that each criterion still maps to the same column key, for instance Center to CNTPES_XX and Marc to NOMARC_MA.